Across the ability scripts, local variables carry names that mislead readers. A local ball reference is called mBall, as if it were a member field, and other locals have unclear or wrong names. Readers need local names that say what the variable holds and how long it lives, without any change in behaviour.

In JumpAvoidAbility, the jump-start branch fetches the ball from MatchSceneScript.Instance.mGameStats.GetBallScript() into a local called mBall. It then bounces the ball, but only when mSimulateOnly is false, and locks it to mPsPerformer.mPlayerId in both cases. The m prefix elsewhere marks member fields, so a reader may think mBall is shared state that outlives the frame. I am renaming it to ball. The class has no field of that name, so the rename is purely cosmetic, and the control flow stays exactly as it is. The simulate-only path must still skip the LostBall call and the bounce, and it must still lock the ball.

The same pattern shows up in ShoulderPushAbility, NormalSlideAbility and GkFlyAbility, so I am applying the same rename there for consistency. While I am in those files and in SuperSlideAbility, I am also swapping magic numbers for named constants and fixing misnamed locals such as soundName, which actually holds an effect key. No new test is needed. Existing behaviour should just be checked to be unchanged: bounce distance, bounce direction and ball lock.